The click handlers on DialogButton are named for some other action than the one they perform. The Ignore button runs OnSkipClick, Delete runs OnCloseClick, UndoEdit runs OnIgnoreClick, and the rest follow suit. The mapping in GetClickHandler even has a comment apologising for this. Anyone reading or extending the spell-check dialog has to translate names in their head, which invites wiring a button to the wrong handler. Each handler's name should match the button type it serves.

Right now GetClickHandler switches on p_dbButton.Type and, for several cases, returns an EventHandler whose name has nothing to do with the case label. Options maps to OnPrimaryClick, Ignore to OnSkipClick, IgnoreAll to OnSkipAllClick, UndoEdit to OnIgnoreClick, Delete to OnCloseClick, and the default to OnUndoClick. The worst part is that "Ignore" names the handler of a different button than the Ignore button. Each On…Click method branches on spellCheckDialog._isObteZo into a …InControlMode or …InTextMode helper, and those helpers carry the same misleading names.

I'll rename everything after the button type: OnOptionsClick, OnIgnoreClick, OnIgnoreAllClick, OnUndoEditClick, OnDeleteClick, and the mode helpers alongside them. The default case goes to OnUserClick. Adding a comment table instead would only keep the confusion alive. The order matters because OnIgnoreClick and IgnoreInControlMode already exist with a different meaning: the old ones must be renamed away before the new ones take those names, or the mapping silently points at the wrong body. Change and ChangeAll keep their existing handlers. Once this is done the apologetic comment can go.

Behaviour must not change. A test should click each ButtonType in both modes and confirm the same action as before, especially Ignore versus UndoEdit. Any other callers of these internal methods still need a look.